Test helpers are duplicated across test classes. CoreJobsTests and PathRulesTests each carry their own copies of the helpers that start a run from the menu, wait frame by frame for a condition, find the block at a grid cell, print the path's cells and check whether a tile is rumbling. The copies have already drifted apart: one path printer guards against a missing path and the other does not, and one run starter can keep saved data while the other cannot. The test classes should share one copy of each helper, so that a fix lands in every test and new test files don't have to paste them again.

Right now CoreJobsTests declares a static RumbleHash plus private helpers named BlockAt, PathCells, Rumbling, WaitFor and StartRun. PathRulesTests declares its own RumbleHash, BlockAt, PathCells, Rumbling, StartRun and WaitFor. The bodies are nearly identical. BlockAt asks PrefabHolder.GetBlockInCoordinates for the cell. WaitFor loops Player.RunFrames(1) until the condition holds and fails with "timed out" after 20 seconds by default. Rumbling compares the Animator's current state hash to "Base Layer.BlockRumble". StartRun calls Game.ToMenu, then presses TapToPlay and waits 2 seconds so the scenery ring is out of the way of taps.

The copies differ in small ways. CoreJobsTests' PathCells returns an empty string when PathfinderAI.instance.path is null. PathRulesTests' version would throw an ArgumentNullException in that case. CoreJobsTests' StartRun takes a default seed and a keepData flag. PathRulesTests' version takes only a seed and never forwards keepData. These are exactly the gaps that duplication produces, and there are probably more test classes to come.

The natural home is the static Game class. The tests already go through it for ToMenu, Do, Screen and Find, so it is where shared test vocabulary lives. I'll move each helper there as a public static method. For each one I keep the more complete variant: PathCells with the null guard, and StartRun(int seed = 1, bool keepData = false). Existing calls like StartRun(15) and StartRun(1, keepData: true) then keep working unchanged once prefixed with Game. Rumbling can compute Animator.StringToHash inline instead of keeping a separate static field. Hashing a short string is cheap, and WaitFor polls it once per frame, which is fine.

I considered a shared base class for the test classes instead. That would hide where the helpers come from and tie the tests to inheritance. Qualifying calls as Game.BlockAt and Game.WaitFor keeps call sites explicit and matches how Game.Do already reads. Helpers that only one class uses stay where they are: Held, Sides, Character, AssertAt, GameMusic and Panels in CoreJobsTests, and Open and TurnUntilOpen in PathRulesTests. TurnUntilOpen and the nested player helpers in PathRulesTests (Free and the placement step) need their BlockAt calls switched to Game.BlockAt.

A few edge cases need care. Game must now import what these helpers use: Func, LINQ's Select, UnityEngine's Time and Animator, and xunit's Assert for the timeout. I need to check its usings. Inside Game, StartRun calls ToMenu and Do directly without the prefix. Behaviour must not change for the existing tests. The timeout stays at 20 seconds. The wait after TapToPlay stays at 2 seconds. Rumbling still reads layer 0. The only behavioural difference is that PathRulesTests gains the null-path guard, and that only matters in a case where it would otherwise crash.

The suite itself is the check here, since this is a pure move of test code. Every test in both classes should still pass with the same assertions: the outline positions, the path strings such as "0,0 0,1 0,2 0,3 0,4 -1,4", the rumble timings of 6 and 7 seconds after the step, and the keepData run in the game-over test. The usings left in the two test files also need a look once the helpers are gone, because Func may no longer be used there.